The loan list builds the student-name and advisor-name links directly from database values. When a name contains characters like &, < or >, the page shows garbled text or broken markup instead of the name. Names should show exactly as stored, as the text of working links, so staff can trust and use the list.

The query assembles its HTML inside SQL. It concatenates an anchor tag around xj.xm for the xm column and around xk_dsxx.dsxm for the dsxm column, and whatever the page does with those columns probably emits them as-is. Any markup characters in a name therefore become markup. I could encode in C# after the query runs, but by then the column already holds the full anchor tag, so encoding it would escape the link itself. The cleanest place is where the name is spliced in. I wrap each name in nested SQL replace calls that turn & into &amp;, < into &lt; and > into &gt;.

Order matters. The ampersand has to be replaced first, or the & inside the new &lt; and &gt; entities would be escaped again. Quotes don't need escaping because the names sit in element text, not in an attribute. A NULL name still yields NULL through replace, so the concatenation behaves as it does today for missing names. The student and advisor ids used in the hrefs are left as they are; whether they need similar handling still needs a look. Nothing else in the select, joins or where clause changes. A test should use a student name and an advisor name containing &, < and >. Each should render literally as link text, the link targets should be unchanged, and an ordinary name should look exactly as before.